The client controller in SysControl.Cliente maps a database row to a ClienteModel in two places: once when fetching a single client and once when listing clients. Both spell out the same nine column-to-property assignments by hand. If a column is added or renamed, or its type changes, both copies have to be edited identically, and it is easy to fix one and forget the other. I want the row-to-model mapping to live in one place, so both queries build their clients the same way. Query behaviour and results must not change.

Today, inside the read loop, both the single-client lookup and the list query construct a ClienteModel with an object initializer. Each copy reads Id and EnderecoId with GetGuid, reads Nome, Apelido, Cpf, Celular, Telefone and Observacao with GetString, and reads IsAtivo with GetBoolean. The two blocks are identical today, but nothing keeps them that way. That duplication is the whole problem. There is no bug to fix, only a maintenance risk.

I'll move the initializer into a private static helper in the controller that takes the MySqlDataReader and returns a new ClienteModel. The single-client loop assigns its result, and the list loop adds it to the collection. I'm making it static because it needs no instance state; it touches only the reader, not _connection. I considered a constructor on ClienteModel or a mapping extension elsewhere, but those would tie the model to MySQL types or spread the change into other files. A private helper keeps the change in this file. The connection handling is unchanged: the Close calls and the Desonectar in finally stay as they are.

Edge cases carry over exactly as they are. If Apelido, Telefone or Observacao is NULL in the database, GetString still throws, the same as before. The single lookup still keeps the last row read, or null if there is none. I don't try to fix either behaviour here, because changing NULL handling is a separate decision. Other controllers with similar mapping probably deserve the same treatment, but that needs its own look. A test should populate a row with known values and check that both the single fetch and the list return models with every field equal. It should also cover an empty result, where the single fetch gives null and the list is empty.